The shared settings dictionary starts without any branch entries. Code that reads the branch slots (branch01 to branch04 and branch08) before anything has filled them probably fails on a missing key. Those slots should exist from startup as empty strings, like the other settings.

Today the initialisation loops over a fixed list of names, from "companyId" through "lastPartition", and sets each galreniaDictionary entry to String.Empty. It then sets "InternalFlag" to "False". None of the branch slot names (branch01 to branch04, branch08) are in that list, though it has branchNo and branchStr. If the dictionary is an ordinary keyed collection, reading an absent key probably throws rather than giving back an empty value. So any reader of a branch slot that runs before it is assigned would fail. I could guard every reader with a presence check, but the file already handles this by seeding every known key up front. Adding the five names to the same list keeps that pattern, and readers can go on indexing the dictionary directly.

Only branch01 to branch04 and branch08 get seeded. I still need to check which branch keys the readers actually use, and whether any other number is needed. A test should confirm that, after initialisation, each of the five keys exists and holds an empty string. It should also check that the existing keys are still empty and that "InternalFlag" is still "False".